The test classes each repeat the login steps on their own: they create frmMain, force its handle, reset manager state, set the shop id and password, and call ConnectServer through reflection. When the login flow changes, every copy drifts. SelsaToShopDataTests should use the fixture's shared setup and login so that all tests log in the same way.

Right now the SelsaToShopDataTests constructor builds its own frmMain and forces the window handle. It clears SpCode, writes "shop01"/"1111" into AdminConfig and invokes the private ConnectServer by reflection. Then it pumps until SpCode is set and the window title contains SpName. ShopServerFixture already has LoginShop, which does the same credential setup and ConnectServer call. It then waits for both SpCode and OrderCrc, which is a stricter and more complete readiness condition. I'm pulling the raw credential step into a fixture Login(main, id, pwd) so SelsaToServerTests can keep logging in with arbitrary ids. I'm also creating the form through ShopServerFixture.NewMain(), which I expect to take over the handle creation and state reset. That needs checking, because I'm dropping the explicit SpCode reset here.

With the fixture handling login, the constructor only needs to pump until the title shows SpName. The SpCode check stays inside LoginShop's wait, so there's no need to repeat it. The SelsaToServerTests constructor and its Login/LoginShop helpers become thin wrappers over the fixture in the same way. A test run should confirm that SelsaToShopDataTests still reaches a logged-in main form whose title contains the shop name.